Report handles are leaking whenever something goes wrong while the report list is being built or a report's parameters are being read. If resolving the search paths fails, or a Crystal design throws while it is classified or while its parameters and file lists are read (for example, a cloud-mode design whose data folder does not match), the loaded report is never released. Over a long session or across many reports this holds files and Crystal resources open. Every report object should be released on every path, success or failure, with no change to the descriptors or parameters produced.

Three spots load something heavyweight and release it only when the happy path completes. In the path-search code a temporary ReportListBuilder is created with the username, password and data path just to call GetReportPathsToSearch, and it is never disposed at all. In the classification code crClassifier.UnloadReport() is called inside the try, right after SupportsJobFilter and SupportsVendorFilter, so any exception jumps to the catch, which returns an error ReportDescriptor, and the report stays loaded. In the parameter-building method a new Report is loaded and crReportDesign.Dispose() runs only after the whole body. That body throws on purpose when GetDataFolderForReportDSN returns an empty folder or one that does not match dataFolderPath, and it can also throw from the Substring(0, 3) and Substring(0, 2) calls on short names. Each of those leaves the design undisposed.

The cause is the same in all three places. Cleanup is written as ordinary trailing code rather than guaranteed code. The fix I want is try/finally around each resource's lifetime. I could use a using block for the builder and the Report. That is probably fine if they implement IDisposable, which the Dispose calls suggest. I'll still use explicit try/finally to keep the shape the same across all three sites, because the classifier is released through UnloadReport, not Dispose, so using doesn't fit it. For the builder, the constructor stays outside the try. If construction fails there is nothing to dispose, and the comment notes that resolving the RPT location opens the data folder, so a bad credential can throw in GetReportPathsToSearch. I keep that behaviour.

The classifier needs care. With UnloadReport in a finally, it now also runs when the catch returns the error descriptor, which is what I want. But I must check how crClassifier is obtained. If the load itself is what threw, calling UnloadReport on a report that never loaded has to be harmless. The old code only unloaded inside the success branch guarded by the load condition. I need to look at UnloadReport to confirm it tolerates an unloaded state. Otherwise the finally could raise a new exception that masks the original one and bypasses the error descriptor.

For the parameter builder, the only structural change is wrapping the whole load-and-read block in try, with Dispose in finally. The body is reindented but otherwise unchanged. The Load condition, the cloud-mode folder comparison, the tsRange( routing, the ask-file parsing and the table loop all stay as they are. Parameters already appended to the out list before a throw remain there. That matches today, since the caller turns the exception into an error descriptor anyway. If Load returns false, Dispose still runs, as it does now.

Nothing else in the file should need to change. The calling code already handles the exceptions. I'll scan for other places that construct ReportListBuilder or Report and drop them without cleanup, since the same pattern may repeat elsewhere in the project.

Tests should pin down release on failure. A cloud-mode design whose DSN folder differs from the server data folder should still yield an error descriptor, and the design should be disposed afterward. A simple check is that the .rpt file can be deleted or reopened exclusively after the call. A classifier that throws from SupportsJobFilter should be unloaded and produce the FailedToLoadReportError descriptor. A failing GetReportPathsToSearch should leave the builder disposed. Successful builds should produce the same parameter lists as before.